The command-line Excel host hangs instead of returning the service data when it calls the portal under Mono. The call never completes and the program stalls. The host should finish the service call and print or return its result normally.

The host's Main checks its arguments and writes the login cookie under Application.LocalUserAppDataPath, then goes on to call the portal. The probable cause of the hang: once WinForms is touched, which the form-based visualizer used for the service call does, a WindowsFormsSynchronizationContext gets installed on this thread automatically. Mono's web client resumes its continuations on the caller's synchronization context. The UI thread is itself blocked waiting for the portal's reply, so the continuation waits for that thread and the reply never arrives. A deadlock.

Rather than rework the proxy's async calls, I turn off WindowsFormsSynchronizationContext.AutoInstall at startup, before the cookie write and before anything creates a form. The test harness's PortalRun does the same and also clears the current context, because forms in tests run the same calls. A test should pin that a service call made with a FormVisualizer returns its result and does not hang.